Settings chosen in the main menu do not reach the game. After the menu saves, the next level still uses the default music volume, does not know which user or input device was picked, and so does not save under that user's folder. Going through the "Loading" scene also stops there, because nothing in it moves on to the requested level. And when a level is started on its own with no input device set, the fallback device is not remembered globally. The chosen settings should carry over into levels, and the loading scene should continue to the next level.

Right now orMainMenuFrame only loads and saves the SysConfig serialize vars and reads the shipped config XMLs. Nothing copies those values into orGlobalData, which is what the rest of the game reads. So a level loaded after the menu sees whatever orGlobalData already held. Music volume stays at its old value, no current user ID is set, so the level's save does not go under that user's Save_ folder, and the input device is empty. The switch-level executers already store the real target with orGlobalData.SetNextLevelName and load "Loading" first, but no component in that scene picks the name up. The flow just stops on the loading scene.

For the menu, I'll have the frame push its values into orGlobalData in two places: after a successful base _LoadData, and on every Save. I'll give it inspector-wired orVar fields for music volume, sound volume, enabled input device, current user ID and current input device. Each one is skipped when it is null, so a menu scene that wires only some of them keeps working. I prefer this to having each level re-read SysConfig.xml or look vars up by name. orGlobalData is already the channel between scenes, and explicit references avoid relying on hierarchy paths. Pushing on Save matters because the player changes settings and saves without reloading the menu. To hook Save, the base frame's Save has to become virtual. I'll override it to set the global data first and then call base.Save. That means the global values are set even if the write to disk fails, which seems acceptable.

For the loading scene, I'll add a small MonoBehaviour whose Start loads orGlobalData.GetNextLevelName(). Using Start instead of loading straight from the executer keeps the loading scene on screen for at least a frame, which is its whole purpose. It also leaves the executers alone. After they run, the test expects the active scene to be "Loading" when the loading path is used, or Snow_1_Seesaw when it is not. It then expects the next level name to be Snow_1_Seesaw in the loading case, or still Tutorial_1 otherwise.

In the game frame, the empty-device branch sets v_inputDevice to m_Debug_DefaultDevice and logs an error, but it never writes back to orGlobalData. As a result, GetCurInputDevice stays empty for everything that runs later, and every later level hits the same fallback. I'll also call SetCurInputDevice there and keep the error message unchanged, because starting a level on its own without a device is still worth flagging.

For the tests, the sys-menu test should start with an empty device and assert that it becomes "finger" after Forest_2_Slope loads. Errors() should then contain exactly the fallback message, instead of being empty. The switch-level test needs a "Loading" builder that adds the loading frame. After one more frame, it should find Snow_1_Seesaw active in every case. That also covers the non-loading kinds, where nothing should change on the extra frame.

The main-menu test should wire volume, user "u3" and device "mouse", then check the following:
- After saving, the global music volume is 0.5.
- After resetting the global to 1 and reloading the menu, loading brings it back to 0.5.
- Loading Forest_2_Slope writes Save_u3/Forest_2_Slope.xml.
- The level's var_InputDevice holds "mouse".
- Music played through orEventExecuter_Audio uses 0.5. Probably the executer takes the volume when it plays, so the check that a later SetMusicVolume(1f) leaves the source at 0.5 pins that behaviour.